The tile drawing loop keeps its green channel in a local named `g`, which probably clashes with a `g` in an enclosing scope, the same way `bb` already avoids `b`. The method should build cleanly and draw tiles exactly as today, highlight colours included.

For each pixel that is drawn, either because `drawIndex0` is set or the value is non-zero, the loop reads red, green and blue from `p.data` using the index at `(y<<3)+x`. When `highlight` is on, it compares their sum against 256 + 128 and replaces the colour with 192/212/255 or 0/32/64. It then fills an m-by-m rectangle through `gf`. The blue value is already named `bb`, which suggests `b` was renamed before to avoid a clash. The green local `g` probably collides with a name in an enclosing scope, which C# does not allow, and I still need to check which declaration causes it.

I will rename only the local, to `gg`, and update its declaration, the threshold sum, both highlight assignments and the `Color.FromArgb` call. That keeps the pattern `bb` set. Renaming the outer name instead would touch more code. Behaviour must not change: same threshold, same replacement colours, same rectangle placement at `m*7-x*m`. A test should show that tiles still render with the same colours, with and without highlight.